When a chapter is left in the middle and reopened from its save, it does not come back where the player left it. If the player quit on a plain line, for example by putting the app in the background so that it saves, the reopened chapter skips that line and goes on to the next. A chapter left while its choices show should also return with that line and all its options, with any price still on them. Players expect to resume exactly on the line they were reading.

Today `UpdateStoryState` waits until the session is finished and ink is not paused. Then, if `currentStory.canContinue`, it calls `Continue()` and builds a step from the new line. A story restored from a save already sits on a line, so that line's text is never turned back into a step and the player lands on the next one. The only resume case handled is the last branch: no steps yet and `currentChoices.Count > 0`. It comes after `canContinue`, so it only catches a story loaded at its choices.

I'll put the resume check first. When the session has no steps and `currentStory.currentText` is not empty, the story was loaded at a line, and I rebuild that line with `ApplyStoryLines(currentStory, false, false, true, true)`. That passes the same flags the choice branch used, so any choices come back with it. A freshly started story has empty current text, so it still falls through to `Continue()`. This case covers the old choices branch, so I drop that branch. I'm keeping the step count at zero as part of the condition so that the check runs only once, before anything has been shown.

Playing only `GetLastStep()` also seems too narrow. A rebuilt line, or steps merged in by `MergeAllSteps` in the same frame, can probably leave an earlier step that still needs updating. So I'll go over every step and play each one that is neither deferred nor `ComponentIsNullOrEnded`. That check should keep finished steps from being driven again. The tests should pin down two things. A chapter paused on a plain narrator line must reopen showing that same line. A chapter left at a choice with a "low" cost must reopen with the line and both options, the first still priced. For that, the test server tables need the low price entry, and the test chapter needs the notes pivot and prefab wired up.